The data access layer's status for "the database could not be reached" is named as if it only covered a bad connection string. In practice it is reported for any failure to get to the database, so anyone reading the business-layer code assumes a narrower cause than the real one. The DAL status should be renamed to describe the actual condition, and every business-layer translation of DAL results must keep working. The status the business layer hands upward must stay the same, so screens and callers see no difference in behavior.

This file sits in BLL.KharidForush and holds about ten switch statements that convert a DAL OperationStatus into a ComponentStatus for the layers above. Each one has the same shape: UnhandledError maps to UnhandledError, OperationStatus.ErrorInConnectionString maps to ComponentStatus.ErrorInConnectionString, InvalidArgument maps onward, and so on. The only part that needs attention here is that one case label, repeated in every method.

The driver is the rename of the DAL enum member to CanNotAccessDB in DALC.LIB.GeneralDAL. The old name is misleading, because that status is probably raised whenever the database cannot be reached, not only when the connection string is malformed. Once the member is renamed, every case that references OperationStatus.ErrorInConnectionString stops compiling. So this file, along with the matching mappers in Amval, Anbar, Pay, Setting and the ax* status helpers, has to switch its case labels to OperationStatus.CanNotAccessDB.

I am deliberately leaving the business-layer side alone. ComponentStatus.ErrorInConnectionString, and the ax*ComponentStatus equivalents, keep their names and stay the mapping target. Renaming those as well would spread into the UI and message handling for no behavioral gain, and it would turn a naming fix into a much wider change. I also considered keeping the old DAL member as an alias for the new one. I am rejecting that, because it would leave two names for one meaning and the compiler could no longer flag the places I still have to update. A hard rename makes the build the checklist.

On edge cases: if the enum's underlying numeric value is unchanged, nothing shifts at runtime for code that stores or compares the numbers. I still need to check that the rename does not reorder or renumber other members. Something the compiler will not catch is code that relies on the enum's text, such as ToString in logging, resource lookups, or string comparisons against "ErrorInConnectionString". I need to search for those. I also want to confirm that none of these switches has a default branch that would quietly absorb a case I forgot to retarget. In this file every method keeps an explicit case for the renamed member.

A test should pin down that each conversion method in this file, and its siblings elsewhere, maps the DAL "cannot access database" status to ComponentStatus.ErrorInConnectionString. It should also check that UnhandledError, InvalidArgument and the other cases still map exactly as before. A simple table-driven test over the DAL enum values would also catch any value that falls through unmapped after the rename.